When the user-info request returns an error page, or a reply with fewer than two players, the game's callback breaks and the match setup does not finish. Such replies should be treated like no reply at all. The room's master then sits at play1, the other player sits at play2, both skins stay 0, and the board still loads.

In the getUserInfos callback, the code only checks that response is non-null and that DataAsText is not empty. It then hands the text straight to JsonMapper.ToObject<List<UserInfo>> and reads list[0] and then the opponent's entry. If the server sends an HTML error page, the parse throws. If it sends valid JSON with zero or one entry, the indexing fails. Either way the seating and setup code after it probably never runs. I'll declare the list before the check and catch JsonException around the parse. The seating branch will run only when the list is non-null and has more than one entry, so an error reply, a short reply and no reply all fall through to the same master-as-play1 default. I prefer catching JsonException to catching everything, so that real bugs in the later code still surface. I'll also update the comment above the call to match.

A test should cover each case. A stopped server should still seat the master at play1 and load the board. An error body should do the same, and so should a one-element list. The existing no-reply test may need a short Scene.Run after ToLobby so the lobby settles before GameServer.Stop.